The report deployment routine that publishes RDL files to Reporting Services carries a lot of dead weight. Objects are created and then thrown away before first use. Directory listings pass through projections that do nothing. Values that are already strings are wrapped in `String.Format("{0}", …)` or `.ToString()`. None of this changes behaviour, but it makes the code harder to read and review, and it suggests intent that isn't there. Clean these spots up so the code says only what it does. Folder creation, report upload, data source assignment and error messages must all behave exactly as they do now.

The method connects to the report server with the current Windows credentials. It walks the topic directories under `strDirArch`, then each application subdirectory, creating matching folders on the server. It publishes every `*.rdl` it finds, patching in a Language element where needed, and binds each report to the shared data source `Talrozo` through the `ds` array. Along the way several expressions do work that is immediately discarded or that is the identity.

`catalogItem` is initialized with `new CatalogItem()`. Judging by the later `catalogItem.Path` use, it is probably reassigned from the server's create-report call before it is read. I want to confirm that the assignment happens on every path that reads `Path`. If it does, the bare declaration `CatalogItem catalogItem;` is enough, and the compiler's definite-assignment check will tell me if I'm wrong. I prefer that check to a dummy instance that could mask a missing assignment. Likewise, `ds[0].Item` is set to a fresh `DataSourceReference` and then overwritten with `refDataSource` on the very next line, so the first assignment goes.

The three `Select(x => x)` calls on `Directory.EnumerateDirectories` and `Directory.EnumerateFiles` are identity projections. Dropping them leaves the `IEnumerable<String>` type and the lazy enumeration unchanged. One thing I keep in mind is the existing note about `Count()` walking the topic list and the `foreach` walking it again. Removing `Select` doesn't alter that. Both enumerations still hit the file system, so I leave that behaviour as it is rather than materializing a list, which would be a separate decision.

`String.Format("{0}", di.Name)`, `String.Format("{0}", diApl.Name.ToUpper())` and `String.Format("{0}", catalogItem.Path)` return the same string as the bare expression. The one difference is null handling: `Format` turns null into an empty string. `DirectoryInfo.Name` isn't null for a real directory. For `catalogItem.Path`, a null would now flow into `SetItemDataSources` instead of an empty string. Either would fail on the server, and that call sits inside the `SoapException` catch, so the path is already guarded. `errMsg.Detail.InnerXml.ToString()` and `nodoModificar.NamespaceURI.ToString()` call `ToString` on a string, so removing it changes nothing. The `Format` calls that consume `InnerXml` stringify their arguments anyway. `CreateElement` takes the namespace string directly, so the namespace-matching comment above it still holds.

Other cleanups are tempting, such as collapsing the duplicated folder-creation blocks or turning the `strDetalle +=` pattern into a `StringBuilder`. I hold back because they change structure, and this pass should be a pure no-op on behaviour. The upper-casing of application folder names and the preserved case of topic names stay exactly as they are.

Nothing outside this method needs to change. For verification, a run against a test server with a small tree should work: two topics, an application folder in mixed case, one RDL missing the Language element, and one malformed RDL. The run should produce the same folder paths, the application folder upper-cased, and the report bound to `Talrozo`. It should also give the same `*ERROR` lines in the progress box with the same `InnerXml` detail, and the same error count as before the cleanup.